The `FakeIpChanged` event in GuardDesk is declared with hand-written add/remove accessors that loop on `Interlocked.CompareExchange` over a separate, unclearly named field `ee`. This makes a simple notification hard to read and maintain. It should behave the same but be written as a plain, ordinary event.

Right now `FakeIpChanged` has custom accessors that spin on `Interlocked.CompareExchange` against the field `ee`, combining or removing the delegate until the swap succeeds. `NotifyFakeIp` reads `ee` directly into a local, then invokes it if we aren't `exiting` or `disposed` and it isn't null. This is exactly what the compiler emits for a field-like event, so the explicit version adds nothing except noise and a backing field whose name is unclear. I'll turn it into a field-like event and drop `ee` from the field declarations in the other part of the class.

With `ee` gone, `NotifyFakeIp` has to read `FakeIpChanged` itself. It's a field-like event inside the declaring class, so copying it to `visible` still gives a snapshot that a concurrent unsubscribe can't null out between the check and the call. I still need to search the rest of the class for other uses of `ee`. A test should confirm that subscribe and unsubscribe still work and that `NotifyFakeIp` stays silent once disposed or exiting.